Saving a local backup file currently re-encrypts and writes any container whose header says format "4.0", even when the file belongs to a different device model, that is, another plug-in's file. A save should only succeed when the file's model matches the target device. Otherwise it should return False and write nothing.

In this save path, the code loads the container with `CBackupDataFactory.LoadFromFileWithCrypto`. It returns False if that gives Nothing. Otherwise it writes the file back with `SaveWithCryptoTo`, and the only test is whether `FileHeader.FileFormatVersion` equals "4.0". Many plug-ins share that version string, so a file made for another model passes the test and is rewritten under this plug-in's rules. The header already carries `SysObjectID`, and `_DeviceManagementInfo.SysObjectId` identifies the target device. Comparing the two is the most direct way to tell whether the file really belongs to this plug-in.

I am adding the model comparison to the existing version condition with AndAlso. A mismatch then falls through to the existing False branch, and nothing is written. The same guard goes into each plug-in's local-file save. A test should save an exported file successfully, then change the device's SysObjectId and assert that the same save returns False.